The view model that wraps an authorised entity supplier doesn't expose the supplier's company id or ex-works days, so screens can't bind to or edit those values. Both should be surfaced like the other entity fields, with change notification, so the UI stays in sync.

This view model already wraps an AuthorisedEntitySupplier through its Entity property. Each field it exposes is a pass-through property. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged. CompanyId and EsoExWorkDays are missing from this set, which probably means the entity gained them after the view model was last brought up to date. Other view models in this namespace need the same kind of catch-up.

I'll write CompanyId as a string and EsoExWorkDays as an int?, following the existing pattern exactly rather than binding views to the entity directly, so that notification still works. Equals handles null and nullable comparisons. A test should check three things: setting a different value updates the entity and raises one notification, setting the same value raises none, and a null Entity gives defaults and ignores sets.